In the vertical category control, PageNumber carries over between binds. If a shorter list is bound after the user has paged forward, the current page can end up empty. Binding should always land on a page that exists, so the control never shows a blank page.

Right now BindDataSource works out PageSize as Columns times Rows from the tiles that fit, but it leaves PageNumber as it was. The old comment in the previous-page handler already admits this: PageNumber is kept across binds, so a later, shorter data source can leave the current page past the end and show nothing. The same thing probably happens after a resize that raises PageSize, because PageCount goes down. I'll clamp PageNumber right after PageSize is recomputed. That is the point where PageCount probably reflects the new data and layout. If PageNumber is greater than PageCount, I set it to Math.Max(1, PageCount). The Max keeps an empty source on page 1 instead of page 0.

I'd rather do this in BindDataSource than reset to page 1 in each caller. Resetting would throw away the user's place when the list doesn't shrink, and the bind is the one shared path every caller already goes through. Once the clamp is in place, the warning comment in the previous-page handler is no longer true, so it goes. It still needs checking that PageCount is computed from the current PageSize and data source at that moment, and that setting PageNumber has no side effects that rebind. Tests should cover three cases: page 3 of a long list, then bind a one-page list, which should land on page 1 and show tiles. An empty list should give page 1. An in-range page should stay where it is.